In the Xamarin.Android binding for the Zebra SDK, a class in Com.Zebra.Sdk.Util.Internal exposes the certificate string and the list of result messages only as read-only properties. The underlying Java class has setCertificate(String) and setResultMessages(List) methods, but C# callers cannot set these values through the binding. Please make both properties writable, so that assigning a value from C# calls the matching Java setter. This lets .NET code fill or replace these values on the Java object the same way Java code can, without a separate workaround.

Right now the Certificate and ResultMessages properties each have only a getter. The getter looks up the Java getter method ID and calls it. It uses CallObjectMethod when GetType() equals ThresholdType, and otherwise a nonvirtual call through ThresholdClass. The results are wrapped as a string and as JavaList<string>. Assigning to either property from C# is impossible, though the Java class has the matching setters, setCertificate with signature (Ljava/lang/String;)V and setResultMessages with (Ljava/util/List;)V.

I'll add a set accessor to each property and follow the same binding pattern used elsewhere in the generated code. Each setter carries a Register attribute naming the Java method, its signature and a connector handler name. It lazily caches the method ID in a static id_ field, probably declared next to the existing getter IDs, so that needs a check. It converts the managed value to a local JNI reference: JNIEnv.NewString for the string, JavaList<string>.ToLocalJniHandle for the list. It then calls the method with the same ThresholdType check, so a managed subclass gets a nonvirtual call. The local reference is deleted in a finally block so it does not leak if the call throws. Building a separate SetX method instead of a setter would not match how the getters are exposed.

Edge cases: a null value should become a null JNI reference, and DeleteLocalRef on that should be harmless. I still need to confirm that the static ID fields and any connector handlers named in the attributes exist, and that the base or interface declarations allow a setter. A test should set each property and read it back, check that a null certificate round-trips, and check that an empty or multi-item message list comes back equal.